The rich-text drawing routine tracks where each character goes in two locals named `rowindex` and `columnindex`. The names suggest row and column counts, but both actually hold pixel positions. This makes the wrapping check and the final `AllRowHeight` calculation hard to follow. The routine also declares a string local that seems to be unused. I want this code to read accurately so later changes to wrapping or scrolling are less error-prone. Rendered output and the computed heights must not change at all.

In the paint loop, `rowindex` is an int that grows by `style.RowHeight` on every `\r` and on every wrap. It is a vertical pixel offset, not a row number. `columnindex` is a float that grows by `spaceWidth` for spaces and by the ceiled glyph width minus `distance` for other characters. It is a horizontal pixel offset, not a column number. Both are passed straight to `g.DrawString` as coordinates, with `oY` subtracted from the vertical one. With the current names, `AllRowHeight = rowindex + style.RowHeight` reads like index arithmetic missing a multiplication, when it is really pixel height plus one more row. `ltx` is declared next to `tx`, but I find no use for it in this routine. I confirm that across the whole method before dropping it.

I rename the two offsets to `textX` and `textY`, which say exactly what they hold. I keep their types as they are: textX stays float, textY stays int. The other option the names point to is keeping real row and column indices and multiplying by row height or glyph width at draw time. I reject it because characters have variable widths, so a column index cannot give a pixel position. It would also change the arithmetic and the rounding. A plain rename keeps every branch the same: the space advance, the carriage-return reset, the wrap test against `pnlShow.Width - style.TextPadding`, the draw call, and the final height.

Nothing else should need changing, since both names are local to this method. A check should show that, for the same text, font, style and offset, the drawn bitmap and `AllRowHeight` are identical before and after. That includes text that wraps, text with explicit `\r` breaks, and a last line that has no closing `\r`.